Pooled bullets sometimes vanish right after being fired. A bullet that is recycled and fired again within a short time of being retired gets yanked off-screen by the earlier retirement. A reused bullet should also not keep the previous shot's safe-zone setting. Reused bullets need to behave like fresh ones.

When a bullet is retired, the resetPosition coroutine waits 0.3 seconds and then unconditionally moves myTrans to a local position of 10000 on y, parking it out of view. Because bullets are pooled, the same object can be handed out again and re-initialised within that 0.3-second window. The stale coroutine then fires and teleports the live bullet away, so the shot disappears. Separately, the init path sets myAttack, angleAttack and position, but never clears ignore_safezon, so a flag set on a previous use probably carries over to the next.

Stopping the coroutine on reuse would work, but it means tracking the coroutine handle. Checking the existing active flag inside the coroutine before parking is simpler and covers every reuse path, assuming active is set true on reinit and false on retirement, which I still need to confirm. I'll also reset ignore_safezon to false during init. A test should retire a bullet, refire it within 0.3 seconds, and assert it stays at its firing position, and should check that ignore_safezon is false after reuse.